The cloud side of the client screens is read-only today. A client's diagnosis sets and program (lock-in provider) assignments can be loaded but not added, changed or deleted. There is also no way to list all hospitals or all cloud programs, no way to link a local client to its cloud client, and no way to open the cloud web portal's pages from the program.

Users need to maintain diagnoses and program assignments, link clients to the cloud, and jump to a client's incoming packages, registration packages and letters in the portal. The persistence layer has to support all of this so the new forms can work.

Right now the cloud common facade only reads. `ClientLockInProviderFacade.Load` selects from `client_lockin_providers` for a list of remote ids built with `Rows.IdList`. The diagnosis side can expand a `ClientICD` into its ICD-10 codes. There is a lookup of one `LockInProvider` by id, but nothing lists them all. I want to add a diagnosis editor, a programs list and client-form members for the cloud link, and each of them needs writes or lookups that don't exist yet.

For both `ClientICD` and `ClientLockInProvider` I'll give the facade a `Save` and a `Delete` that take the connection explicitly. That matches `Load`, and it lets each caller pick the connection. The programs form is handed a `Func<IDbConnection>`, and the diagnosis form opens one itself. `Save` treats `Id == 0` as new: it inserts, then reads `last_insert_id()` in the same statement and writes it back into the object, so the caller can keep using that object without reloading. Otherwise it updates by id. An update only touches the date and the code or program columns, never the client, so an existing record can't be moved to another client. I'll store dates as `.Date`, because only the day matters and a stray time would make ordering by date misleading. `Rows.Exec` probably returns the scalar from the trailing select, and I convert that with `Convert.ToInt32`. I still need to check that it behaves the same when there is no result set.

For listings, I'll add a hospitals list and an `All` on the lock-in provider facade ordered by short name, so the programs combo box reads naturally. Both read through `ApplicationService.Current.CloudConnection`, since they are reference data with no caller-owned transaction. The row mapping in `All` repeats the one in the by-id lookup. That is tolerable for two uses.

Linking a local client to the cloud is the delicate part. The persistence layer can't know how the program stores a remote id on its client, so I'll take a small interface that the program implements. It sets the id and reports an error string. The lookup order goes like this. First, if the client's `RemoteId` resolves, that cloud client is used. Otherwise, if the client has a Medicaid number, the lowest-id cloud client with that number is used, so that duplicates resolve predictably. Failing that, a new cloud client is inserted from the name, DOB and Medicaid number. An empty Medicaid number stops early with a message, because there is nothing to match on. `Get(null)` returns null, so unlinked clients fall through cleanly. `dob` can be NULL in the cloud, so the mapper has to turn `DBNull` into a null `DateTime?`.

Portal navigation is just URLs built from the `CloudUrl` app setting and opened with `Process.Start`. Incoming and registration packages take an optional remote client id and omit the query when it is null. The letter list escapes the module name with `Uri.EscapeDataString`. The picture URL is built from the hash it is given. Callers elsewhere, such as the client-form service for Registration, will use these, and App.config needs `CloudUrl`.

Tests should pin down several things. `Save` on a new record sets a nonzero `Id` and stores only the date part. A second `Save` updates in place without creating a row. `Delete` removes by id. `AssignRemoteClient` has five paths to check: an existing remote id, the Medicaid match picking the lowest id, the insert path, the empty-Medicaid error, and the service's failure returning null with its error. The URL helpers should produce the expected paths with and without a client id.